The service interfaces in namespace A declare their members with short, opaque type names such as KSH, FSH, OSH, DPR, AUR, WPH, HHR, JUR<T>, FFR, RB.u and RB.AuthorizationLevel. Someone reading or implementing the loader, account, CMS list and application cache contracts cannot tell what these types are without hunting down each one. I want every member signature in these interfaces to name the real type it uses, written out in full where it lives in another namespace, so that the contracts explain themselves. Behaviour, defaults and member sets should stay exactly as they are.

Today the interfaces in namespace A carry signatures like `event KSH Loaded`, `DPR Login(...)`, `RB.u SignIn(...)`, `List<CMSListContent> GetContents(WPH field, CMSListContent parent)` and `void ScheduleUpdate(FFR part)`. The members make sense from their names, but the types they take and return do not. What a short name like HHR or FFR stands for is unclear from this file, so anyone reading or implementing the interface has to look each one up. My goal is to replace every such name with the type it actually means, and to change nothing else.

Here is the mapping I'm applying. The loader events become QueueFinishedHandler and QueueFailedHandler, and GetItems returns List<IDataRequest>. On the account interface, DPR becomes Pelvedor.Services.ApplicationUserAccountChangePasswordResult, RB.AuthorizationLevel becomes Pelvedor.Environment.AuthorizationLevel, RB.u becomes Pelvedor.Environment.LoginResult, and AUR becomes ApplicationItem. On the CMS list interface, KFR becomes CMSListContentItemChangedEventArgs, WPH becomes Pelvedor.DataModel.AMForeignKey, HHR becomes CMSList, JUR<T> becomes CMSList<T>, APH becomes AMDataField and QPH becomes AMDataTable. On the application cache interface, OFR, BFR and FFR become ApplicationChangedEventArgs, ApplicationItemChangedEventArgs and ApplicationCacheType in Pelvedor.Services.

I'm writing the types from other namespaces with their full names. I could instead add using directives and keep the signatures short. However, the file already uses a fully qualified name in the generic constraints (`where T : Pelvedor.DataModel.AMObject`). Full names also avoid any clash with other names in scope, so the qualified form keeps the file consistent and unambiguous. Types that already resolve unqualified in namespace A, such as CMSList and ApplicationItem, I leave short.

A few points need care. CMSList and CMSList<T> are two different types that differ only by arity. The non-generic one replaces HHR in GetListDefinition, GetFields, GetVisibleFields and Refresh. The generic one replaces JUR<T> in GetFilters, GetSortOrder and the generic GetFields and GetVisibleFields overloads. If I mix them up, overload resolution changes quietly. The generic constraints to Pelvedor.DataModel.AMObject stay as they are. Authorize and AuthorizeAsync keep `showLogin = true`, and the comment about that default being fixed into callers at compile time stays true as long as the default is untouched. The SignIn overload that takes a provider and a user must keep its parameter order. Likewise, GetVersion keeps the part before the application, while GetPath keeps the application before the part.

What else has to change depends on what the short names really were. If they were aliases for these same types, which seems probable, implementers and callers compile unchanged, and the compiled signatures are identical. If any of them was a distinct type, every implementation of these interfaces and every handler subscribed to Loaded, LoadFailed, ContentChanged, UpdateAvailable and UpdateCompleted has to move to the new type. That still needs a look across the project. Some pairings read oddly. Login and LoginAsync returning a change-password result, and GetSortOrder returning AMDataTable, are worth confirming against the implementations before I rely on them.

For verification, the project building with all implementers intact is the first check. Beyond that, a test should reflect over these interfaces and assert the exact parameter and return types for a representative member of each group: an event type, an AuthorizationLevel parameter, a LoginResult return, both the generic and non-generic CMSList overloads, and an ApplicationCacheType parameter. It should also check that Authorize still reports a default of true for showLogin. That way, any later slip back to an opaque or wrong type is caught.